Across the LogMonitoringDataContract message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) open with switch((fieldId%10)). The doubled parentheses do nothing and make the code noisier to read. Style checkers flag them too. I want these switch headers written in the plain form, matching ordinary C# style, with no change at all to which field ids are matched or what each method returns.

Every dispatch method in this class switches on the last decimal digit of fieldId and then checks the full id. The list field lmODPFileUploadInfo, for example, sits under case 3 with a check for 10034053. The switch expression is written switch((fieldId%10)). The outer pair of parentheses belongs to the switch statement. The inner pair only wraps a single expression that needs no grouping, so it is pure noise. Dropping it gives switch(fieldId%10), which produces identical behaviour. The case labels, id comparisons, casts in setFieldValue and the Fdef construction in getFieldDef all stay as they are. I also leave the other spacing and bracing alone, so the cleanup stays narrow.

The same pattern repeats in the sibling contract classes in this namespace, including the empty switch in classes with no list fields. It also shows up in files formatted with spaces, written as switch ((fieldId % 10)). Those need the same treatment for consistency. The redundant parentheses around the if conditions in some of those files, such as if ((fieldId == 1816953)), are a separate matter that I am not touching now. No tests should need new behaviour. The existing round-trip tests over get and set by field id, element instance creation and field definitions should pass unchanged, and a compile check should confirm nothing else moved.